The Shepherd's health on Hard comes from the hurt-animation identifier `anim_hurt`, which happens to equal 10, instead of from a real health value. A change to animation indices would then silently change enemy health. Hard should simply give 10 health, and other difficulties 5.

In the Shepherd constructor, health and maxHealth are set from a ternary on Parasitus.GameDifficulty. The Hard branch uses anim_hurt, which the comment says is 10, and every other difficulty gets 5. The maximumHealth argument is overwritten either way. The Hard value is correct today only because an animation index happens to equal the health we want. Renumbering or reordering the animations would quietly change how tough the Shepherd is on Hard.

I'm replacing anim_hurt with a literal 10 so the Hard value no longer depends on the animation index. I'm also rewriting the comment so it states the health values directly. I'll keep the behaviour identical: 10 on Hard, 5 otherwise, and the passed-in maximum still ignored. Honouring maximumHealth would be a separate change. A test should construct a Shepherd under each difficulty and check that both health and maxHealth come out as 10 on Hard and 5 otherwise.